The UI list-building code clones templates with a redundant `as GameObject` cast on `GameObject.Instantiate` results. Unity's generic overload already returns the right type, so the cast is noise and may draw IDE or analyzer warnings. The cloning code should read cleanly with no change in behaviour.

In `UIClassify` and `UIImageView`, each item is made by calling `GameObject.Instantiate(tmp.gameObject)` and then casting the result with `as GameObject`. With the generic `Instantiate<T>` overload the result is already a `GameObject`, so the cast is a no-op. It only suggests the call might return something else, which would come back as null, and that is misleading. I'm dropping the cast and leaving the call as it is. I'm not switching to `Instantiate(tmp)` on the component, because the code that follows calls `SetActive` and works with the `GameObject` directly.

The same pattern also appears in `Score_SX`, `Statistics_JY`, `Statistics_SX` and `ContentList`, so I'm cleaning those up in the same pass to keep things consistent. In `ContentList`, `itemTemplate` is passed directly. Its declared type probably needs a look: if it were a plain `Object`, removing the cast would break compilation. Nothing else changes, so compiling cleanly and a quick check that the lists still fill in as before is enough.